The managed Container class in the Tag Manager binding cannot be used to read values or manage custom callbacks. Java's Container offers getBoolean, getDouble, getLong and getString by key, plus register and unregister methods for function-call macro and tag callbacks. The C# side has the plumbing around these methods but no public methods to call. Apps should be able to call GetBoolean, GetDouble, GetLong, GetString, RegisterFunctionCallMacroCallback, RegisterFunctionCallTagCallback, UnregisterFunctionCallMacroCallback and UnregisterFunctionCallTagCallback. A subclass should also be able to override them and call the base implementation.

The Container binding already has most of what each Java method needs. For each of the eight methods there is a cached static method ID, such as id_getBoolean_Ljava_lang_String_ or id_registerFunctionCallTagCallback_..._. There is also a callback delegate field, an n_ marshalling method and a Get...Handler factory. The n_ methods probably resolve the managed instance and forward to a same-named virtual method on it. That virtual method is the missing piece: nothing sets the method IDs, and no public entry point calls into Java. The class is unusable for its main purpose, and the connectors probably point at members that do not exist.

I will add one public virtual method per Java method, placed right after its method-ID field. Each method carries a Register attribute with the Java name, the JNI signature and the connector name of the existing handler factory. The attribute is what ties a managed override back to the Java virtual dispatch. Without it, a subclass override is never called from Java, and the existing handler has nothing to register against. The Analytics exception-parser binding needs the same fix on its methods, so I am following that shape.

Each body follows the standard pattern. It looks up the method ID from class_ref on first use and turns the string key or name into a Java string with JNIEnv.NewString. It then branches on whether GetType() equals ThresholdType. For the exact type, it makes an ordinary virtual call through the cached ID. For a subclass, it calls CallNonvirtual... against ThresholdClass with a freshly looked-up ID. That branch matters. A subclass that overrides GetString and calls base would otherwise dispatch back through Java into its own override and recurse. The parser test shows the same pattern, where an override calls base.GetDescription.

Return types follow the JNI signatures. Z maps to CallBooleanMethod, D to CallDoubleMethod, and J to CallLongMethod. getString returns an object handle, which I pass through JNIEnv.GetString with TransferLocalRef so the local reference is released after conversion. The four register and unregister methods return void. For the two register methods, the callback interface instance goes to Java via JNIEnv.ToLocalJniHandle, alongside the name string.

On edge cases, the key string's local reference is deleted in a finally block, so an exception from Java does not leak it. A null key probably becomes a zero handle from NewString, and Java then decides what a null key means. That is the platform's behaviour and I leave it alone. The four getters have no overloads or default-value variants here, so each maps to exactly one signature. I also still need to check that the n_ marshallers' calls match these new signatures, especially the parameter types of the two callback interfaces, IFunctionCallMacroCallback and IFunctionCallTagCallback.

Other files in this change cover related gaps: TagManager's GetInstance and LoadContainerDefaultOnly, the new DataLayer peer, and the Register attributes on the Analytics parser. None of them changes what Container needs. Tests should check that each getter returns the value stored in a container for a known key, with the right type, including a string that round-trips through GetString. A subclass overriding a getter and calling base should get the Java value without recursing. Registering a macro or tag callback should cause Java to invoke the managed callback, and unregistering it should stop those calls.